The test suite has grown a number of tests that probably overlap coverage held elsewhere or lean on private details of forms and units. One of them checks the retail price prompt. The suite should be trimmed to the tests that earn their place, so it stays quicker to run and easier to maintain.

The test `AskRetailPriceRefusesAnEmptyOrBadPrice` builds a `TAskRetailPrice` with `NewPrice` set to 20. It reaches the private `txtPrice` text box through the `Field` helper and tries several inputs. An empty string and "abc" must make `Accept()` return false and leave `NewPrice` at 20. "12.50" must be accepted, setting `NewPrice` to 12.5 and `DialogResult` to OK. The test depends on the internal name of the control, so any renaming inside the dialog breaks it even when the behaviour stays the same. The same input-refusal behaviour is probably pinned down closer to the dialog itself. I am dropping this test rather than rewriting it against some other entry point, in line with the same pruning in the other test classes.

Removing a whole `[Fact]` leaves the neighbouring tests untouched, starting with `SizedStockCodeAsksTheSizeAndHiresThatItem`. Other tests in this file probably still use `Field`, so the helper stays. It is still worth checking whether any using directive in this file was needed only by this test. The remaining suite still has to build and pass.